Transaction identifiers live in two places. Some view models (grading dimensions, grading-point grouping, shape-size lists) read them from `TransactionIds`, while the drawing tools already use `TransactionId`. Anyone adding an undoable action has to guess which holder to use, and the two sets can drift apart. The wanted outcome is one place for every transaction identifier, with all call sites reading from it. Every existing action must keep its transaction identity and its undo/redo grouping exactly as today: flips, mirrors, inversions, master-dimension toggles, offset changes, ungrouping, and shape-size moves, deletes and base changes.

In this dimensioning view model, every undoable operation wraps its work in `new TransactionUnit(TransactionIds.X)`. That covers the offset setter (`ChangeGradingDimensionDistance`), the four flip/mirror handlers and the invert handler (all `FlipOverGradingPoint`), and the master-dimension toggle (`ToggleStatusIsMasterMeasurementFlag`). The ungroup handler and the shape-size list view model do the same thing. The drawing tools, by contrast, already build their units from `TransactionId.TMG_...` and `TransactionId.AugmentingSameLevelShaping`. So there are two holders for the same kind of value, and I want only `TransactionId` left.

The fix is a mechanical switch of each reference from `TransactionIds.` to `TransactionId.`, keeping the member names unchanged. That means `ChangeGradingDimensionDistance`, `FlipOverGradingPoint`, `ToggleStatusIsMasterMeasurementFlag`, `UnGroupGradingPoints`, `SET_MOVE_SHAPE_SIZE_UPWARDS`, `SET_DELETE_SHAPE_SIZE` and `SHAPE_SIZE_SET_BASE` all have to resolve on `TransactionId` with the same values they had before. I still need to confirm in the definitions that each one exists there and is not a different constant with the same name. I am deliberately not renaming members to match the `TMG_` style or fixing the mixed casing. Doing that would widen the change and risk altering identities that undo history or other code may compare against.

Alongside this, I'm renaming the `TransactionUnit` constructor's boolean parameter from `checkTransaction` to `withTransaction`. The new name describes what the flag does rather than suggesting a check. Callers that pass the flag by name, as the drawing tools do, must switch to the new name. Positional callers, such as the shape-size view model passing `true`, need no edit and keep their meaning. I'll search the whole solution for `checkTransaction:` so nothing is left uncompiled.

There are a few edge cases. The flip-down, flip-up, flip-left and flip-right handlers and the invert handler all share `FlipOverGradingPoint`, and that sharing must stay. Likewise, the shape-size move up and move down both reuse `SET_MOVE_SHAPE_SIZE_UPWARDS`, and a comment says so explicitly; I'll keep that identity rather than quietly introduce a downward id. The offset setter's comment says the change forms one unit, and the base-size change relies on clearing and setting inside a single transaction. Neither structure changes, only where the id comes from. Other files outside this one probably still reference `TransactionIds`. Once every reference is gone, the old holder can be removed, or at least marked obsolete, so it cannot come back.

For tests, I want each of these operations to produce one undo step tagged with the expected identifier. Undoing a flip should restore both grading points. Undoing a shape-size move in either direction should record the same id as the upward move. A master-dimension toggle should be undone in a single step. A compile-level check that no `TransactionIds` references remain would also catch regressions cheaply.